The sub-service selection page has several rough edges. If loading the list fails or the reply is malformed, the user gets an empty list and no explanation. With two ticked items of the same name, unticking one drops both names from the summary while the total drops by only one price. After proceeding to payment and coming back, the selection text no longer matches what is ticked, and the payment screen receives the list with a stray trailing comma. The back button also opens a fresh Home page instead of returning. The summary, total and navigation should stay consistent, and errors should be visible.

Today the download callback deserializes `e.Result` inside a try, and the catch only reads the inner exception's message into a local that nothing uses. A failed request therefore leaves the loader hidden and an empty list with no feedback. I want the catch to show a "Sorry" alert with the inner exception's message, or the outer one when there is no inner exception. Several other pages in the app get the same treatment, so users see the same message everywhere.

The selection text `checkedvalue` is probably built by appending " name," on each tick. Unticking calls `Replace`, which strips every matching token, so two same-named items both disappear from the text while `Totalcost` drops by one `costvalue`. I will remove only the first occurrence: find it with an ordinal `IndexOf`, then `Remove` the name's length plus 2 for the space and comma. This relies on the token being present. If `IndexOf` returns -1, `Remove` throws where `Replace` used to do nothing quietly. That makes the next fix necessary.

On proceed, the code copies `checkedvalue` into `serviceArray[3]` and then trims the trailing comma from `checkedvalue` itself. So payment receives the comma, and the stored text loses the comma on its last token. After going back, unticking that last item no longer matches " name,", and each further proceed trims one more character. I will pass a trimmed copy to `serviceArray[3]` and leave `checkedvalue` alone. The back handler pushes a new `Home` and grows the stack. Popping returns to the real previous page, though I still need to check that this page is never the root of its navigation stack. Tests should cover: untick one of two same-named items and one token plus its cost remain; payment gets the text with no trailing comma; back, untick, proceed again still works; a failed load shows an alert.